Several test classes each spawn a bullet from the stage's bullet list by hand, copying the same five or six steps with small differences: some set a rotation and some do not. Tests that need a bullet at a given place and heading should share one way of getting it, so the setup reads clearly and stays consistent.

Right now HealthTests' shoot, two more spots in HealthTests, SpawnTests and AiTests each look up "bulletList", call addBullet(s.bullet), parent the bullet under the list, place it and call infoSet(gun). Only shoot sets a rotation, aimed at the target from three units along z. The others leave rotation at its default. The order of steps also varies. I'll put one protected static helper on emptyScene. It takes the stage, the weapon, a start point and a direction, does those steps in a fixed order and returns the bullet component. Callers that need the GameObject can use .gameObject.

Making callers name a direction, rather than making rotation optional, keeps every spawn explicit. Vector3.forward gives the same identity rotation the unrotated spawns had before. shoot can pass -Vector3.forward, which matches its old aim of at minus from. The direction must not be zero, or LookRotation has nothing to face. Parenting before placing should be harmless if SetParent keeps world position, but that is worth a check. The existing tests should pass unchanged. They are the check that behaviour is kept.